The request handlers in the SDK's message-dispatch code log how long each request took. They do this for signal, condition, external calculation and auth requests. Every one of these log calls casts the elapsed milliseconds to double before dividing by 1000.0. The value is already a double, so the cast is redundant noise, and some static analysis flags it. The four timing expressions should be cleaned up so they read plainly. The log messages and their values must stay the same. This is part of a broader readability tidy-up across the codebase.

Each request branch starts a stopwatch, requestDuration, and after the handler returns it writes a debug line that reports seconds. It computes that figure as requestDuration.Elapsed.TotalMilliseconds divided by 1000.0, with an explicit (double) cast wrapped around TotalMilliseconds. The same pattern appears in four places: the SignalResponseMessage log, the ConditionResponseMessage log, the ExternalCalculationResponse log and the AuthResponse log. Elapsed is a TimeSpan, and TimeSpan.TotalMilliseconds is already a double. The cast therefore converts a double to a double and does nothing. It only makes a reader wonder whether some integer truncation is being avoided, and none is.

I could pull the calculation into a small helper, or use Elapsed.TotalSeconds directly. Either would change the expression more than a tidy-up calls for. TotalSeconds could also differ in the last floating-point bit from TotalMilliseconds / 1000.0, and I'd rather not change logged output at all. Dropping just the cast keeps the arithmetic exactly as it is now. I keep the surrounding parentheses so the argument lists line up with the format placeholders as before.

There are no edge cases to think about. Double-to-double conversion is the identity, so the logged value is bit-for-bit the same, including when the stopwatch reads zero. The format strings, placeholder indices and argument order all stay untouched, and so do the try/catch blocks around each handler. The same broader cleanup touches other files too: misspelled or misleading local names are renamed, and temporaries that are returned immediately are inlined. Those changes are independent of this one and need no coordination here, beyond keeping every change behaviour-neutral.

Nothing new needs a test, since this is a pure readability change. Any existing tests around request handling should still pass unchanged. If I wanted to pin it down, a test would capture the debug log for a signal, condition, external calculation or auth request. It would then check that the "took {n} seconds" value still matches the stopwatch elapsed milliseconds divided by 1000. A successful build with no new warnings is the main check.